AI ships handle "angering" (breaking off to chase a nearby enemy) badly. They only ever check one enemy ship, measure from a stale position, and use the wrong radius for deciding when to return. FollowMe ships also seem permanently angered. Ships should react to any nearby enemy and return at the intended distance.

In BaseShipControls, basePosition is copied from baseTransform.position once in Awake, so every later distance check uses where the ship spawned. I'll make it a read-only property over baseTransform.position so it always reflects where the ship is now. The enemy scan has a break at the end of the per-ship body, so only the first enemy in the list is ever tested. Removing that break lets the loop check every ship. StopAngering also zeroes lastPosition. Vector3.zero is a real world point, not a "no value" marker, so I'll drop that reset. Whether anything relies on it being zero, or whether it is always reassigned when angering starts, still needs a look.

Two other files need to change with this. AIFollowMe forces angering = true every frame, which overrides the cooldown and the start logic, so that assignment goes. GameplaySettings.GetReturnRadius returns the AIAngeringRadius_* engage values instead of the AIAngeringReturnRadius_* values, so its three cases get switched over and the doc comment corrected. Tests should cover three things: a second enemy in range triggers angering, a FollowMe ship in cooldown stays calm, and the return distance follows the return radius.